Date literals built for SQL text can come out wrong on machines whose regional settings use a non-Gregorian calendar or unusual digits, because the formatting follows the current culture. Dates written into queries should always be plain ISO year-month-day, whatever the user's locale.

DateSql currently turns a nullable DateTime into a quoted SQL literal with an interpolated format of yyyy-MM-dd. Interpolation applies the current thread culture. The pattern is fixed, so most cultures give the expected text. Under a culture whose default calendar is not Gregorian, though, the year, month and day are computed in that calendar, and SQL Server then reads a wrong date or rejects the literal. Formatting with the file's existing Inv culture pins the calendar and output, so the literal is always ISO.

I am assuming Inv is an invariant-culture provider defined elsewhere in this class; I still need to confirm that. The null case stays "NULL". A test should set the current culture to one with a non-Gregorian default calendar and check that DateSql on a known date returns the quoted Gregorian ISO string. It should also check null. Other interpolated dates or numbers nearby that build SQL probably deserve the same look.